Several business classes carry comments warning that the session user is cast to CatalogInfo and that a user of another type throws. The code beside them simply reads Session.User.Identity. These warnings mislead readers about a failure mode, so they should go, keeping only accurate context.

Here, fxMarcasSearch fills @IdUsuario straight from Session.User.Identity, and the comment above it claims the user object must derive from CatalogInfo or a cast throws. No cast appears at that point, so the comment describes behaviour the line itself does not show. The same warning sits beside other uses of Session.User.Identity: the dashboard creator, the purchasing security context, several combo lookups, the departments-by-user function and a maintenance update. I should still check how the User property and Identity are declared before treating the claim as stale everywhere, not just here.

I don't want to add a guard or a type check, because the parameter assignment should stay exactly as it is. Where a comment says more than the cast warning, such as the creator getting dashboard access or failures being rethrown as BusinessException, I keep that part and drop only the cast wording. Where the comment is only the warning, as in this file, I delete it. No behaviour changes, so no test needs to change, and the parameters passed to fxMarcasSearch stay the same.